On register forms, the "Изменить" and "Удалить" buttons are enabled even when no row is selected. They then do nothing useful or act on nothing, which misleads users. These buttons should be available only while a row is selected and the user has the right. They should switch on and off as the selection changes, without the form being rebuilt.

Right now MyCommand fixes its availability when it is created. CanExecute returns _canExecute only when _execute is set, and CanExecuteChanged is an empty add/remove, so nothing can ever report a change. The bar manager reads CanExecute once when it builds each BarButtonItem. Because of that, a rights-only command can never follow the selection. My plan is to keep the rights flag as it is and accept an optional Func<bool> condition that is checked on each CanExecute call. CanExecuteChanged becomes a real event with a RaiseCanExecuteChanged method. Existing callers that pass no condition behave exactly as before. I prefer this to rebuilding the bars whenever the selection changes, because that would be heavy and would lose their state.

Some other code has to change too. The register view model passes a condition of SelectedItem != null for Edit and Delete and raises the event on DataCollection.CurrentChanged. DataBarManager subscribes each button to re-read CanExecute. A test should confirm that with no charge selected, both buttons show disabled and executing them produces no messages, and that selecting a charge enables both.